The .exe installer runner never releases the process handle it starts, so every install leaks an OS handle until garbage collection runs. Separately, the check for whether an installer is the "Pro" edition looks at the whole path. It can misfire when a directory name contains "Pro", for example a Program Files folder. The check should consider only the installer's file name.

Right now the install method calls Process.Start with the installer location and the command-line arguments. It reports a failure and returns false if the result is null. Otherwise it awaits WaitForExit on a background task and maps ExitCode 0 to success, reporting "Unknown Exit Code" for anything else. The Process object is never disposed. I'm wrapping the whole block in a using statement so the handle is released on every path: the null return, success, failure, and any exception that falls through to the existing catch. A using block accepts null, so the null check can stay inside it unchanged. The await inside the using is fine, because disposal happens after WaitForExit completes and after ExitCode is read.

IsProInstaller currently calls Contains("Pro") on whatever string it receives. Callers probably pass a full path, so something like "C:\Program Files\..." matches even for a standard installer. Running Path.GetFileName on the input first fixes that, and it still works when the caller passes a bare file name. The comparison stays case-sensitive, as before. A test should pin down that a path with "Program" in a directory but a non-Pro file name returns false. It should also check that "...\SetupPro.exe" returns true.